The service decorators in VALNEVIK.Huxley.UI.Decorators.Services do not agree on which UIDecoratorService they derive from. Depending on the file, the base is written as living in VALNEVIK.Huxley.UI.Decorators.Services, VALNEVIK.Huxley.UI.Decorators.Core or VALNEVIK.Huxley.UI.API.Base. The IIntCategoryService decorator is one of them, and it also carries a long list of imports it does not use. Every decorator should inherit the one UIDecoratorService in VALNEVIK.Huxley.UI.Decorators, and each file should keep only the imports it needs. That keeps the decorators consistent and makes the base class easy to find.

Today the IIntCategoryService decorator declares its base as VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IIntCategoryService> and also implements IIntCategoryService. Most of its siblings point at other namespaces for the same class. The ICalendarDayService decorator uses VALNEVIK.Huxley.UI.Decorators.Core. ITaxCodeService, IIntTagService, ISaleQuoteService and several others use VALNEVIK.Huxley.UI.API.Base. The class comments all describe the same job: pass the wrapped instance to the base class, then reach it through WrappedService. So there should be one base type, not several names for it. The target is VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, and every decorator I'm touching gets pointed there.

I'm keeping the base type fully qualified rather than shortening it. The file's namespace, VALNEVIK.Huxley.UI.Decorators.Services, sits inside VALNEVIK.Huxley.UI.Decorators, so a bare UIDecoratorService would probably resolve anyway. The risk is that a type with the same name still lingers in one of the old namespaces during the move, and the compiler would then bind to that instead. The full name removes that doubt and matches how the sibling decorators spell their bases. I'm also not leaving aliases or forwarding subclasses in the old namespaces. That would keep several names alive and defeat the point.

The import block in this file has grown far beyond what the decorator uses. It pulls in logging facades, Client namespaces, the Behaviours trees, NetDataAnnotations, MessageModels, serialisers, factories, session and framework namespaces. I'm trimming it to System, the collections and diagnostics namespaces, the API, Core, Validation, Entities, Services.Core and Services.Entities namespaces, UI.API.Base, UI.Decorators and Decorators.Exceptions. The attribute is written unqualified as DebuggerNonUserCode, so System.Diagnostics has to stay. The Exceptions import probably backs the exception types the members throw or catch, so it stays too. Other files get the same cleanup. I have to confirm that nothing in the member bodies still depends on a dropped namespace, for example an extension method or an unqualified type from Behaviours or Utilities. Only a full build will settle that.

Beyond this file, every decorator that names one of the old locations needs the same base-class edit. That covers the Decorators.Core, UI.API.Base and Decorators.Services spellings. The base class itself has to actually live in VALNEVIK.Huxley.UI.Decorators, which I still need to check. If any generator or template produces these decorators, it should emit the new name too, so regenerated files do not drift back.

To pin this down, the solution has to compile with no ambiguity between UIDecoratorService types. A reflection test can scan VALNEVIK.Huxley.UI.Decorators.Services for classes named DecoratorService*. It should assert that each one's base type is the generic UIDecoratorService from VALNEVIK.Huxley.UI.Decorators, closed over the interface that class implements. A second check can assert that no type named UIDecoratorService remains in the Services, Core or UI.API.Base namespaces.